Tutorial messages triggered during a battle, such as the hint about deploy tiles, are currently only queued as campaign notifications. In battle no notification panel is visible, so the hint is not seen when it is relevant. The message should appear right away in the battle's tooltip and should not be left sitting in the save's notification list.

Today the tutorial routine adds the step to save.tutorialSteps and always calls SaveManager.Instance.AddNotification. It then asks CampainMaster to show notifications only if a campaign instance exists. In a battle there is no CampainMaster, so the text is stored in the save's notifications and nothing appears until the player returns to the campaign, long after the hint matters. The class summary also claims it is always a campaign notification.

I'll check CampainMaster.HasInstance() right after recording the step. When there is no campaign, I'll pass the text to the existing Info helper, which shows the tooltip, and return without adding a notification. The step is still marked as seen, so it shows only once. With a campaign present the guard becomes redundant and ShowNotifications is called directly. The test should start a battle and then check two things: the tooltip contains "deploy tiles", and no saved notification contains it.